Numeric values read from XML, such as "1.5", fail to parse on machines with a comma-decimal locale. They silently fall back to defaults or throw. They should parse identically on every machine, because settings and mass values must not depend on the user's regional settings.

The generic value-reading helper handles Double and float by calling TryParse with no culture. That uses the current culture, so under a locale like German, "1.5" either fails and returns defaultVal or gets read with the wrong separator. The XML always uses a decimal point. The right fix is to pass CultureInfo.InvariantCulture explicitly rather than change the thread culture, which would affect the whole application. I'm keeping TryParse so failures still fall back to defaultVal. I'm also passing NumberStyles.Float | NumberStyles.AllowThousands, which probably matches the style the culture-only overload uses, so exponents and leading signs keep working.

The same bug appears elsewhere. The setMass parse, the double.Parse calls in the MZML parameter classes, and the Convert.ToString calls that write values back all need the invariant culture so the text round-trips. The int parses probably still need a look. A test should run under a comma-decimal culture and check that "1.5" returns 1.5 for both double and float instead of defaultVal.